The demo's shake effect on the g, b and r sprites keeps its random offsets in fields called xVel and yVel. These values are not velocities: they are fresh positional offsets drawn each frame and added to fixed base positions. The names mislead anyone reading or tuning the effect, so they should describe what the values really are. Behaviour must not change.

After each screen update, the loop draws a value from rnd.Next(-20, 20) for each axis. It sets g.X and g.Y to gXpos and gYpos plus that value, then does the same for b and r with new draws. Nothing is ever added to an accumulating position, so there is no motion or momentum. Each frame just places the sprite at a random spot around its anchor. Calling these fields xVel and yVel suggests integration, and someone might try to tune them as speeds. They are per-frame jitter offsets.

I'll rename the pair to xJitter and yJitter everywhere. I could replace them with locals, since they are probably only used inside this block, but I'm limiting this to a rename and leaving that for later. I still need to check the rest of the file for any other use of the old names. The calls, their order, the -20 to 20 bounds and the base-position fields stay as they are, so the random sequence and the output match the current behaviour. There is nothing new to test, and a compile plus a visual run of the effect should be enough.